When the instrument projector's folder map is already full, a change in a folder it does not yet track seems to get no row at all, so fresh activity disappears from the folders view. New folders should still show up after the limit is reached, and there should be a test that proves it.

The projector keeps a map of folders it tracks, bounded by InstrumentProjector.FolderLimit. The existing test for quiet folders only checks that the first changes in a quiet folder are counted. It never fills the map first. My suspicion is that, once the map holds FolderLimit entries, a change in an untracked folder is dropped rather than replacing an older, staler entry. That needs a look in the projector's eviction logic. The only file I'm touching is the test, so the regression guard is what I need to pin down.

The test should build a fresh projector and prime it with an empty update at t0. Next it feeds FolderLimit Added events, each in its own folder under root, at t0+5, which fills the map. Then it sends two Added events in a new folder at t0+7, so that folder outranks every single-change folder, and checks that the first row of Folders is root\new. Using FirstOrDefault with a null-conditional keeps the failure a clean Check message rather than an exception.